The summary text in transport reports is built by passing the player's name, level and map coordinates through redundant explicit object casts. This makes the string formatting hard to read. The call should read cleanly and produce exactly the same "To …" / "From …" text as it does today.

The property getter on TransportReportVO checks IsAttacker. If it is true, it formats "To {0} Level {1} ({2}, {3})" from the defender's name, player_level and location x and y. Otherwise it formats "From …" from the attacker's fields. Every argument carries an explicit (object) cast. string.Format takes object parameters, so the compiler converts each argument anyway, and the casts only add noise. I'll remove the casts and keep the format strings and argument order as they are, so the output stays identical. I won't switch to string interpolation here, because it would change the shape of these calls more than this cleanup needs.

Edge cases: level and coordinates are probably value types, so they get boxed whether the cast is written or not. A null name still formats as an empty string. A null defender, attacker or location still throws as it does now. A test should check both branches: the exact "To" and "From" strings for known names, levels and coordinates.